The test suite has no test showing that a file of type 180 ("G10_180") gets its invoices into the generated PDF even when those invoices carry no barcodes. That case should be covered. The test that checks the error dialog is also unreliable. It can capture the dialog's text before the expected report appears, and it waits forever if no dialog ever opens. It should check the real message and finish within a bounded time.

I want a new test that sets //File/type to "180" in Database.xml and calls CreateFilePDF("1", ref path). It should expect an empty return, four pages, exactly one image and the text "(Hoa don so 0000124)". Pinning the image count to one checks that no barcode images are drawn for these invoices. The page count and the invoice number check that the invoices are still added. This follows the existing Edit/PdfReader/Images/AllText pattern, so no helpers need to change.

The dialog test's closer thread has two problems. It loops until it finds any open GarbeVik.frmErrHandle. Then, in one Invoke, it reads txtErrorDescription and closes the form. If the description is not filled in yet, or if the form is showing something other than the report, the test grabs the wrong text and closes the dialog early. If no dialog appears, the thread never ends. I'd rather poll against a 30-second deadline. Each pass reads the text through Invoke and closes the form only once the text contains "Lỗi trường gia hạn", or when less than a second of the deadline remains. That way `shown` keeps the last text read for the assertion to report. Polling the content is better than just adding a longer sleep, because it fails with a useful message instead of racing.